The help-flow tests in HelpJobTests drive the app through its internals. They invoke commands such as SignInCommand, ViewContactUsCommand and LaunchContactFormCommand by name, and they assign view-model properties directly, for example MessageText.Value or PersonName.Value. That means a form can pass even when its label is wrong, a field can't be reached, or a button does nothing. The scripts should read like a customer's actions: tap visible buttons, type into labelled fields, and pick options by their shown text. A broken screen should then fail these tests, just as the bill and notification tests are being reworked to do.

Right now the HelpJobTests scripts mix two styles. Some steps are user-level, like "tap Contact us" and "pick Billing and Payments". Others reach straight into the view model: "PersonName.Value = Pat Kim", "SelectedPhoneType2.Value = Mobile/Cell", "SignInCommand", "ViewContactUsCommand". Those steps skip the UI, so a wrong label, a missing binding or a broken button never shows up. The guest form, the signed-in form, the invalid-field theory and the sign-in prefix in the network theory all use the internal style somewhere.

I'll rewrite each internal step as the action a person would take. Text fields become "type <label> = <value>", using labels such as Type your message, Name on the account, Account Number, Service Address, City, Zip Code, Phone Number and Email. The phone-type picker becomes "pick Mobile/Cell". Sign-in becomes "tap Sign In", "type Username", "type Password", then "tap Sign In" again. The contact commands become "tap Contact us" and "tap Complete the contact form". The bill and notification tests are moving the same way, so I'll match their sign-in sequence exactly. A shared helper across files is possible, but every other file already keeps its own local array or helper, so I'll keep each file self-contained.

Some steps stay as they are, because they have no reliable visible text or they drive the environment rather than the UI. That covers "tap ContactUsSameAsAccount_AutoId", "tap ContactUsSubmit_AutoId", "answer Ok", "network off/on" and "RefreshCommand" in the network test. I'll leave RefreshCommand for now, although it probably should get the same treatment later. A few cases need care. "Sign In" appears twice, once for the landing button and once for the submit button on the sign-in page, so the harness has to resolve "tap" against the current page. "pick Mobile/Cell" has to find the one picker that offers that option. "Account Number" and "Zip Code" need to hit the contact form's fields and not similarly named fields on other pages. How the runner matches labels still needs a look for case sensitivity ("Zip Code" here versus "ZIP Code" in the guest-pay test).

The assertions stay the same: the confirm page is reached, the emergency lines appear, and invalid input keeps the user on ContactUsFormPage. The invalid-field theory now types a short account number (11 digits) and a short phone number (9 digits) through their labels. It should still keep the form from being sent, which also confirms that the label-driven typing reaches the validated field.

What the tests should pin down is that every field can be reached by its visible label and every command can be triggered by its visible button. If a label drifts or a button is unwired, the run should fail with the field not found or the page not advancing, rather than passing quietly.